When a motion file's first record sits at 0 ms and holds no samples, the gyroscope and magnetometer data come out misaligned with the accelerometer for the same time window. All three sensors should drop that empty record the same way and line up in time. Also, when the requested window starts beyond the end of the data, the reported count of padding zeros is larger than the window itself. It should equal the window's length, so callers can trust it alongside the all-zero data they get back.

GetStartIndex handles a leading empty partition whose timestamp is 0 by dropping it, so it does not count as the first timestamp. It trims its own copy of partitionSizes through SubArray, but it calls timestamps.RemoveAt(0) on the list it was handed. That list is the caller's, and it is probably shared by every sensor. The first sensor to go through, the accelerometer, removes the entry. The gyroscope and then the magnetometer get a list that is already one shorter while their own partitionSizes still start with the empty partition. The check on timestamps[0] == 0 then fails for them, and their partitions pair with the wrong timestamps.

The fix is to keep the drop and make it local by rebinding timestamps to GetRange(1, Count - 1). That is the same non-mutating pattern already used for partitionSizes, and the caller's list stays intact for the other sensors. I could instead do the removal once in the caller before any sensor is processed. But the rule belongs next to the partition trim it must match, and keeping it in one function avoids teaching every caller about it.

The second issue is in the window code. nullPoints is Math.Max(0, startIndex + length - allData.Length). When startIndex is already beyond allData.Length, that overshoots length. I will cap it with Math.Min(length, …) so a window wholly past the data reports exactly its length. A window partly past the end keeps its current count, and one inside the data still reports zero.

For tests, the helper's gyroscope x should count the ms just as the accelerometer's does, so a misalignment shows up as unequal values. One test makes the record at 0 ms empty, probably by cutting it to its header with zero sample counts. It extracts a window and asserts that the x-axis of the accelerometer equals the x-axis of the gyroscope. A second extraction of the same bytes, starting past the 200 ms of data, should give 300 zeros and NullAccelerometerPoints of 300.